The helper class that loads assemblies, calls methods by name, runs XSL transforms and drives the HTML-to-PDF converter is hard to read and maintain. Its methods declare every local up front and set it to null, and use meaningless names like `text2`, `array2` and `num`. They also route values through temporaries that serve no purpose. I want the class cleaned up so each method reads clearly, with descriptive names and locals declared where they are used. Every method must behave exactly as it does now: same return values, same exception handling, same converter settings.

Each reflection helper takes native `char*` arguments and turns them into strings. The two-argument `InvokeMethod` and `HasMethod` load the assembly with `Assembly.LoadFrom`, walk `GetExportedTypes`, and use `FindMembers` with `MemberTypes.Method` and public static binding, filtered by `Type.FilterName`. The static `InvokeMethod` calls every match and sets `result` on each call. The static `HasMethod` stops at the first type with any match. The three-argument versions resolve one type by name. `InvokeMethod` does this case-insensitively and with throw-on-missing, creates an instance with `Activator.CreateInstance`, and invokes every public instance match. `HasMethod` just checks whether the match count is above zero. All of this sits inside a try block, so the cleanup must not move anything out of it.

The trouble is only legibility. Locals such as `array`, `memberInfo`, `methodInfo` and `obj` are declared at the top and set to null. `array2` is just an alias for `array`, and the `as` cast followed by a separate variable adds noise. I'll rename to `assemblyPath`, `typeName`, `methodName`, `methods` and `instance`, and use `i` and `j` as loop counters. Each local gets declared where it is first assigned. In `HasMethod` the member array is only tested for length, so I can test the `FindMembers` result inline. I'm keeping the loops and the order of operations as they are, with no LINQ rewrite or early returns, so the behaviour can be compared line for line.

I'm replacing the `as MethodInfo` followed by a call with a direct `(MethodInfo)` cast. `FindMembers` with `MemberTypes.Method` only returns methods, so the cast cannot fail in practice. Even if it did, an `InvalidCastException` would replace the `NullReferenceException` that the `as` form would hit. Either one lands in the surrounding `catch (Exception)`, though I should confirm that each method's catch clause really does catch the base type.

In `TransformXml`, the `(IntPtr)((void*)p)` casts can become `(IntPtr)p`, because a pointer converts to `void*` implicitly before the explicit `IntPtr` conversion. I'll inline the `XsltSettings` into the `Load` call and declare the writer in the `using` statement itself. `navigator` moves into the writer's scope. I need to check that it is assigned inside the reader block before it is used, and that nothing outside the outer `using` reads it, or the compiler will reject the definite assignment.

In the converter setup, each `Color` and `PointF` temporary is assigned straight to its property, with the same values. `GetConverter` and `FreeConverterHandle` become single expressions over `GCHandle.FromIntPtr(new IntPtr(*handle))`. The free path still zeroes `*handle` afterwards. The URL-to-file method only gets clearer names. None of these methods change signature, so native callers are not affected.

A test should confirm that the static `InvokeMethod` returns true when a matching public static method exists and false when none does. `HasMethod` should agree with it. The instance overload should call the method on a fresh instance, and an unknown type name should hit the catch path instead of escaping. `TransformXml` should write the same output file for a known stylesheet and input. Allocating a converter handle, fetching it through `GetConverter`, then freeing it should leave the handle at zero.